The fight-unit class exposes its most-used members under meaningless names: the battlefield a unit belongs to, the grid cell it stands on, which side it fights for, and its facing on the x and z axes. Code that places, knocks back, flings or splits effects around a target is almost unreadable as a result. We want these members to have clear names everywhere they are used. The effect code that reads them should then say what it means. Behaviour must not change, since battle playback has to stay identical.

The effect methods in this class (HotMoveBegin, KnockBack, FlyAway and PlayFenshi) all read the same few members of AI_FightUnit. P9114 gives the unit's AI_Battlefield, and from that the code reaches WorldActor, TotalLostTime, RandomInt and SetMotionBlurDisableTime. P9256 gives the grid the unit stands on, and its F528C and F4449993 supply the x and y of the effect. P9591DC says whether the unit is the Attacker, and F2447226 and F7227 are its facing components. The comments already speak of "the target's x facing" and "the target's own facing, negated", so the code currently relies on the reader already knowing which cryptic field is which.

The fight-unit class is being given real names for these members. The abstract battlefield property becomes OwnerBattlefield, the side property becomes Flag, and the two facing floats become DirX and DirZ, which matches how AI_Hero.InitAttrs assigns its dirX and dirZ parameters to them. The grid property becomes OwnerGrid. Because these are public members of an abstract base, every caller breaks as soon as the base is renamed, and this file is one of those callers. I am renaming rather than adding forwarding aliases under the new names. Aliases would leave two names for one thing and would hide the remaining old uses. A straight rename lets the compiler find every site.

The change here is purely mechanical. In HotMoveBegin the target's grid position and the Attacker check keep their current meaning, and the direction of dx still flips for attackers. KnockBack and FlyAway still take startTime from the current unit's battlefield. They still pass the target's facing to AddPlayAct and still negate dt when DirX is positive. FlyAway still sets the motion-blur disable time on the target's battlefield. In PlayFenshi the fallback direction is still the negated facing of the target. The effect actor is still built on the target's battlefield, and the three RandomInt draws keep their current ranges and order. That order matters, because changing which battlefield the random numbers come from, or their sequence, would make replays diverge. I keep each receiver exactly as it is now: the current unit where it was currArmy, and the target where it was targetArmy.

I am leaving the grid's F528C and F4449993 alone, along with M445D, MB95E, FC74C and TEEAF.PA39F. Naming them is a separate job, and mixing it in would make this rename harder to check. The same goes for the comments. They already describe the behaviour correctly and now read more naturally against DirX.

Other places still need the same treatment. The soldier and hero subclasses override these properties. The hero's battlefield getter falls back to the army square's battlefield when it has no battlefield of its own, and that logic must survive the rename unchanged. Every other effect, skill and AI file that touches these members also has to be updated. I should search for any remaining use of the old names, including in strings or reflection, and not rely only on the compiler.

There is no new behaviour to test. The meaningful check is that the project builds and that a recorded battle which uses knockback, fly-away (flyLevel 0 and non-zero) and the fenshi effect produces the same actor keys, positions and random outcomes as before. A seeded-battlefield replay comparison would show any accidental change in which unit's battlefield or grid is read.